Saved settings only take effect when the settings screen happens to be opened. A fresh app launch should apply the player's saved settings right away. The game tests also need each simulated launch or restart to reapply them, as a real run would, so the tests stay independent of each other.

SettingsController keeps a private static isInited flag so that saved settings are applied once per run of the app. I am moving that apply step so that SecondSplashScreen calls SettingsController.applySettingsFromPrefs during startup. That creates a problem in the test harness. GameTest builds several simulated app runs inside one process, in the constructor and again in the restart helper after Host.Reset. A static field lives across all of them, so after the first run the flag stays true and later runs skip applying settings.

The class treats the flag as private, so I'd rather not widen its API only for tests. I'll add a small helper, NewAppRun, that uses reflection to clear isInited, and call it before Host.SetDataPath in both places. If the field is ever renamed, the reflection call fails loudly with a null reference rather than going stale silently. A test should pin down that settings and related startup behaviour apply again after a restart.